Splitting a table that is too wide for the page can go wrong when even the first data column does not fit next to the heading column. The split should always leave the heading column plus at least one other column in the original. Separately, layout can crash when a keep-with-next fragment is followed by an empty fragment list. Both cases should lay out without failing.

The table-splitting code walks the columns and adds up cellwidth into width until the page width runs out, which yields column. The original keeps columns 0..column-1. The clone keeps column 0 plus column-1 onward and is split again recursively. If the second column alone overflows, column can come out below 2. The original is then left with only the heading column, or nothing, and the clone probably gets no smaller, so the recursion can fail to make progress. I want to clamp column to at least 2 right after the measuring loop. An overwide column then just overflows its page, which is better than a bad split. A test should use a table whose second column is wider than the page and check that the split ends and each piece has a heading plus one column.

Further down, the line-break merge reads frags[0].Text whenever previousFragment.KeepWithNext is set, without checking frags is non-empty. An empty frags list would make that index fail. Adding frags.Count > 0 to the condition skips the merge in that case. A test should put an empty item right after a keep-with-next fragment.